The startup menu is hard-wired to skip the tutorial, so a fresh start always goes straight to the city. Tests therefore never pass through the tutorial or its Skip button. The start should open the tutorial the way the real game does, with Skip leading on to the city. The host's unattended run must still get past the tutorial without anyone at the screen.

Right now the menu's setup sets menu.SkipTutorial = true. The comment on it says this stands for the scene's SkipTutorial box, so the start goes to the city and never to the tutorial. That hides scene 3 from the startup tests entirely. I drop that assignment so the first start goes to the tutorial and the menu behaves as shipped. The host run then needs something to get out of the tutorial. The opening cut scene waits for its clip's events, and its art is not played, so it would stall. HostPlayerConsent already plays the host's player by tapping a button after a delay. I add a static HostPlays flag and a HostTaps helper that attaches that component to any button, but only when HostPlays is set. The tutorial's Skip gets a tap after 3 seconds. Program sets HostPlays = true before loading scene 0.

Tests leave the flag false and tap Skip themselves. The startup test should wait for scene 3, invoke TutorialUI/Skip, reach scene 2, and check that PlayerPrefs "Tutorial" is 1. ToTheCity now presets "Tutorial" so it still lands in the city. A second start should go straight to scene 2. The HostPlayerConsent summary also needs to mention the tutorial.